Pulling to refresh the contract data hangs when anything goes wrong. If the login call fails or a contract, meter, consumption or reading request throws (for example, the backend is unreachable), the refresh spinner keeps turning, and the user gets no message and no way to tell that nothing was loaded. The refresh should always finish: on success it should behave as it does today, and on any failure the spinner should stop and the user should see an error toast saying the data could not be loaded. The login page's own load has the same weakness and needs the same behaviour.

The refresh handler sets `SelectedViewModel.IsRefreshing` to true and then awaits `svc.Login().ContinueWith(async t => ...)`. Because the continuation is an async lambda, `ContinueWith` returns a task of a task. The `await` only waits for the outer task, and that task completes as soon as the lambda reaches its first real await. The rest of the work runs unobserved: reading `t.Result`, fetching the contracts via `GetVertrag`, and looping over `GetZaehler`, `GetVerbraeuche` and `GetAblesungen`. If `Login` faults, `t.Result` throws inside that inner task. If any service call throws, the same happens. Either way the exception goes nowhere. The code that resets `IsRefreshing` lives only in the `Device.BeginInvokeOnMainThread` block at the end of the lambda, so it never runs and the spinner stays on.

The minimal fix is to call `.Unwrap()` on the `ContinueWith` result, so that awaiting it actually waits for the inner async work and re-raises its exceptions. I then wrap the call in a try/catch. The catch sets `IsRefreshing` to false and shows an error toast with "Leider konnten wir Ihre Daten nicht laden." I could rewrite the whole thing as a straight `await svc.Login()` followed by sequential awaits, which would read better. But the same `ContinueWith` shape is used on the login page, which needs the identical fix. Keeping the structure and only adding `Unwrap` plus the try/catch keeps both places parallel and leaves the success path and the wrong-credentials branch exactly as they are. The catch runs after an await in the handler, so it probably resumes on the UI context, but I should confirm that touching `IsRefreshing` and calling `Toast` there is fine.

There are a few edge cases. `StateObject.Instance.Vertraege` is only assigned after every contract has been fully loaded. A failure midway therefore leaves the previous contract list in place instead of a half-filled one, which is what I want for a refresh. A null `anschlussnutzer` is not an exception: it still takes the existing branch with the "Kundennummer oder Password falsch" toast. The `BeginInvokeOnMainThread` callback is fire-and-forget, so an exception inside it would not reach the new catch. That block only sets properties and shows a toast, so I accept that limit. The `using` blocks for the services still dispose correctly, because the exceptions now propagate through them.

The login page wraps its own `Login().ContinueWith(async ...)` in a try/catch in the same way. There the lambda also stores the user account, password and the `SavePassword` flag on `StateObject`, so I have to make sure that its catch path also stops the busy state and tells the user what happened. Other callers that use this pattern probably deserve a look too.

A test should stop the backend, trigger the pull-to-refresh, and assert that the refresh indicator turns off and that the "Leider konnten wir Ihre Daten nicht laden." toast appears. It should then restart the backend and check that a normal refresh still ends with "Erfolgreich aktualisiert" and updated contracts. A second case should fail login on the login page and assert that the page leaves its busy state with an error instead of hanging.